Arrow keys do nothing useful in the WinForms calendar control. Focus simply moves away from it. Users expect Left, Right, Up and Down to move the selected date the way they do in other date pickers. With nothing selected, movement should start from the current Date. The newly selected date should scroll into view. Arrows must not interfere while an item is being edited in place.

OnKeyDown currently handles some keys and then calls base.OnKeyDown. Arrow keys never reach it, because WinForms treats them as navigation keys and moves focus. So the first thing I need is an IsInputKey override that returns true for Keys.Left through Keys.Down, and otherwise defers to the base. In OnKeyDown I add a branch for the same key range, guarded by !_itemEditing so the in-place editor keeps its arrows. When _selection is empty, I seed _lastSelected from Date. For _lastSelectedEnd, the Timetable view gets Date itself and other views get Date plus a day.

I don't compute the step myself. I ask _currentSettings.GetKeyOffset with the last selected date, the key and _root.ContentsBounds, so each view decides what one step means. In a timetable that is a cell, which probably depends on its select tool. A zero offset means no move. Otherwise I shift both ends and call SetSelectedEnsureVisible. Tests should cover an empty selection, each arrow in several views, and arrows ignored during editing.